The model-construction code across the WELNOTIA namespace uses throwaway names for its temporary lists: lls, lls1, a, c, temp, tempItems. A reader has to trace each one to learn what it holds. Rename these locals to say what they collect, such as types or channels, so the constructors read clearly. Behaviour must stay exactly the same.

In the SearchResult constructor, a list named lls collects EPGType objects built from data.Types, and the result becomes this.Types. In the scope-level constructor, lls collects VodChannel objects for this.Channels. A nested block then uses lls1 for another EPGType list that becomes this.Types. None of these names says what the list holds. The suffixed lls1 exists only because the outer lls would otherwise clash. I'll rename them types, channels and types. The inner types can reuse that name because it lives in its own block and no outer types exists in that constructor. I'm only renaming, not switching to LINQ Select or ToArray projections. That keeps the null checks on data.Types and data.Channels, and the empty-array results, exactly as they are.

The same pattern shows up elsewhere, so I'm renaming there too: paradeLists, syncItems, items, dimensions, tags and groups. In the Filter code a doc comment mentions lls[0], so it has to follow the rename to tags[0]. Nothing new to test here. The existing tests should still pass, and the build is the real check for a missed reference or a scope clash.